When a hit is announced, the elemental matchup is worked out backwards. A FIRE opponent striking a WIND warrior is treated as if the WIND warrior were the attacker, so the damage event reports the wrong relative strength and alignment modifier. The announcement should judge the matchup from the struck warrior's clan against the clan of the other side's attacker, matching how the damage itself is reckoned.

In DamageAnnouncement, the warriorType and warriorIndex passed in name the warrior being hit. The damage event's WarriorIndex is that warrior's slot. But when warriorType is Local, the code assigns the opponent's clan to receiverClan and the indexed local warrior's clan to attackingClan, and the else branch mirrors this. GetAlignmentModifier(receiverClan, attackingClan) therefore runs with its arguments reversed. A stronger attack reads as weaker, and the modifier comes out inverted.

The fix is to swap the two assignments in both branches. The indexed warrior on warriorType's side becomes the receiver, and the other side's default (front) warrior becomes the attacker. I keep the GetAlignmentModifier call as it is and do not flip its arguments, so the variable names stay truthful. A test should set a FIRE opponent and a WIND local warrior, announce a hit on the local warrior, and pin the resulting STRONGER strength and 1.5 modifier on TagOutMechanic's LastDamageEvent. Other tests that announce hits may probably need their expectations rechecked.